Tiles hit by a reveal effect, the sonar (blast type 3) or blast type 4, currently lose their content. About 0.2 seconds after the effect, the tile is recoloured and then cleared, just as after a real blast. A reveal should only recolour the tile and leave whatever it holds in place. Blasts 1 and 2 should behave as they do today.

Every case of TileBlockBlast starts the TilecolorChange coroutine. That coroutine waits 0.2 seconds, stops any running TilecolorChange coroutine by name, calls SetTileSprite with the colour index, and then calls TileValue unconditionally. Going by the doc comment and the "content clear" comment in the coroutine, TileValue is what clears the tile's content. So cases 3 and 4, which only start the coroutine (case 3 also calls SonarParticle), wipe the content as a side effect. A reveal ends up destroying what it was meant to show.

I'll add an optional bool parameter to TilecolorChange that defaults to true. Cases 3 and 4 will pass false, and TileValue will run only when the flag is set. The default keeps every existing call site, including blasts 1 and 2, unchanged. The other route would be a separate reveal-only coroutine, but that would duplicate the delay and the sprite logic. I'll update the doc comment to say the reveal types keep the tile's content. A test should check three things: after a type-3 or type-4 reveal, the tile is recoloured and its content is intact; a type-1 or type-2 blast still clears the tile; and missions are counted only for blasts 1 and 2.